If a whole drive root such as "C:\" is imported as a karaoke folder, removing it afterwards leaves it stuck in the imported-folders list. Removing a root folder should clear it and everything beneath it, the same as for any other folder.

When a folder is synced, it is remembered in SourceFolders via folder.TrimEnd(Path.DirectorySeparatorChar). For an ordinary folder that just drops the trailing separator. For a root it strips the only separator and stores "C:". RemoveFolders deletes SourceFolders rows with a prefix test plus an exact match, and that exact match relies on the stored form of the path. The normalized root it compares against probably still keeps its separator, so the root row never matches and is never deleted. Path.TrimEndingDirectorySeparator trims the separator but leaves roots alone, so I'll use it. I also need to update the comments on both sides, because "stored without its trailing separator" stops being true for roots.

The existing KaraokeDatabaseTests case can cover this. It should sync a song into Path.GetPathRoot(Root) and check the summaries list the root with one song and Music2 with zero. Then it should call RemoveFolders on the root and assert the summaries are empty, since removing the root should also take the nested Music2 entry with it.